In Arena01, pressing the wrong button while a repair or corn timer is running cancels that timer. This happens because showing the "correct button" warning halts every coroutine on the object. A wrong press should only show or refresh the warning, and the machine's work should keep going.

When the press is not the expected one, OnClickEnabledArena01 activates CorrectButtonText. It then calls StopAllCoroutines and starts DisableCorrectButtonText. The intent was to reset the 3 second hide timer, but StopAllCoroutines also kills any repair or corn coroutine running on the same MonoBehaviour. A misclick therefore stalls the machine mid-process. Arena05 has the same pattern with its repair and dispense, so I'm fixing both the same way.

I'll keep a reference to the message coroutine in a field. On each wrong press I stop only that handle, if it is non-null, and store the new one. Repeated wrong presses still restart the hide timer rather than stacking several timers that would hide the text early. The first press has a null handle, so the null check matters. A test should start a repair or corn timer, press the wrong button, and check two things: the timer still completes, and the warning hides on time after repeated presses.